Checking whether a point lies inside a mesh gives wrong answers whenever the mesh's faces do not pass through the world origin. Both the cached-plane path and the direct per-triangle check are affected. Points should be classified by the mesh's actual faces, wherever the mesh sits.

Both routines build a plane from each triangle's three vertices and then negate `tempPlane.distance`. The first stores these planes in `newPlanes` for later use by IsPointWithin. The second tests the point on the spot with `GetSide`. The negation comment says IsPointWithin treats the positive side as outside, as if flipping the distance were needed for that. It is not. The constructor, probably Unity's `Plane(a, b, c)`, already sets the distance so that `GetSide` compares the point against a plane through those vertices. Negating it mirrors the plane through the origin. So the faces are effectively moved, and only planes with zero distance survive unchanged. Meshes near the origin can hide the bug, but anything offset gets misclassified.

The fix is to keep the constructor's plane as is in both places, rather than compensating elsewhere. I keep a short note that the positive side means outside, since that rule still holds. I should probably check that IsPointWithin and any other users of the cached planes do not counter-flip the sign themselves. A test should place a closed mesh well away from the origin and assert that points just inside count as within and points just outside do not, through both paths.